When the grid is generated, the placed blocks do not get the intended rotation or grid position. Instead, the prefab asset itself is moved and reparented on every iteration. Each placed block should sit at its own map cell, rotated by the chosen angle under the grid root, and the source prefab should stay untouched.

In the placement loop, boxPlacable2 starts out as a reference to endObject. The code then sets parent, rotation and localPosition on that reference before any Instantiate call. So it changes the endObject prefab itself, not a copy. Afterwards arraypos2 selects a branch that replaces boxPlacable2 with a fresh instance of boxPlacable, endObject2 or another prefab. That new copy never gets the parent to gridRoot, the Euler rotation by angle, or localPosition from map[p]. Only the height Translate reaches the real instance. The existing comment already says as much.

The fix is to run those three transform assignments after the if/else chain, so they apply to whichever instance was created. They must also come before the Translate by height2 * 10, because that lift is relative to the localPosition. A test should check that each spawned block is a child of gridRoot, sits at map[p] raised by its height, has the expected rotation, and that endObject's own transform does not change.